Saving an existing loyalty customer through the orders route misbehaves when cloud sync is on. An update can be rejected as a duplicate phone number because the check finds the customer's own cloud record. It can also insert a second local row, or create the customer in the cloud twice. When a cloud-only record fails to sync, the caller still gets a success, even though no copy of the change exists anywhere. An empty phone-lookup response is also dropped silently. Updates should change the existing record exactly once, and cloud-only failures should reach the caller.

Right now this handler runs the same path whether it is creating a customer or saving one it already holds in `myEntity`. If `items.Phone` is set, cloud sync is enabled and the record is not cloud-only, it always queries the cloud for a duplicate phone. On an update that query very likely returns the customer's own record, so a legitimate edit is treated as a conflict. The local save follows the same pattern. It opens a unit of work and inserts whenever `isCloudOnly` is false, and otherwise falls back to using `items` as the response. Neither branch asks whether an entity already exists, so an update can produce a second local row.

I want the duplicate-phone check, the local insert, and the cloud-only fallback to run only when `myEntity == null`. That ties all three to "this is a new customer". I could try to make the duplicate check ignore matches whose CloudId equals ours. But that only fixes the check, and the insert would still duplicate the row. Keying everything on whether an entity exists fixes both with one consistent condition. It is also cheaper, because it skips a cloud round-trip on every update.

The cloud sync step has a related double-create. When the operation is `Create` and `myEntity.CloudId` is empty, the code calls the loyalty account endpoint, which creates both the account and the customer, and stores the returned id in `CloudId`. It then still calls `_customerCloudClient.SyncAsync` with the same `Create` operation, which can create the customer again or hit the phone uniqueness constraint. I'll record in a local flag whether the account path succeeded. When it did, I'll treat `success` as true and take `newCloudId` from `myEntity.CloudId`, skipping `SyncAsync`. That way the existing code after the sync, which handles `success` and a non-empty id, runs the same way for both paths. When the account endpoint falls through to its else branch, the flag stays false and `SyncAsync` runs as it does today.

Failure reporting is the other half. Today a `!success` result only logs "Cloud sync failed…", and the catch block logs the exception and carries on. For normal records that is tolerable, because the local row still exists. For `isCloudOnly` records the cloud is the only copy, so swallowing the failure loses data while the caller sees success. On the `!success` path I'll return a JSON BadRequest reading "Failed to update customer in the cloud database", set the usual content type and CORS headers, and send it through `GZipResponse`. In the catch I'll rethrow when `isCloudOnly`. The outer handler probably turns that into an error response, but I still need to check.

The phone lookup near the top has the same silent-exit problem. When `cloudPhoneResponse` is null it logs and returns, so whatever awaits it cannot tell "no match" apart from "no answer". I'll throw an `InvalidOperationException` with the same message instead. I still need to look at what surrounds that block, so I know where the exception lands and that it doesn't escape as an unhandled error.

Tests should cover several cases. Updating an existing customer with an unchanged phone must not be rejected as a duplicate and must not add a local row. A create that goes through the loyalty account endpoint must call `SyncAsync` zero times and still end with `CloudId` set. A create whose account call fails must still fall back to `SyncAsync`. For a cloud-only save, a `false` from `SyncAsync` must give a 400 with the message above, and an exception must propagate rather than end in success. A non-cloud-only sync failure should still only log. A null phone-lookup response should raise instead of returning quietly.